When another script on the comics strip calls ComicsShow.Instance during its own Awake, before ComicsShow's Awake has run, it gets a freshly constructed ComicsShow with no panels, not the strip in the scene. Instance should return the scene's strip with its panels ready even this early, and null when the scene has no strip.

Right now the Instance getter does `new ComicsShow()` whenever `_instance` is null. Apart from that, `_instance` is only set at the end of Awake. So a caller that runs first, such as a sibling component's Awake, gets a bare object that isn't attached to anything. Its `ob_texture` is never filled from the Texture1–3 children. Constructing a MonoBehaviour with `new` is wrong anyway. I'll have the getter use `FindObjectOfType<ComicsShow>()`. If that finds one, I'll call its Awake right there so the panels get looked up. That Awake also assigns `_instance` again, which does no harm. When nothing is found, Instance stays null rather than making up a strip.

The test should pin down three things. It builds an inactive strip with three texture children and a script that calls `PictureTrue()` in Awake, added ahead of ComicsShow. Once the strip is activated, Instance should be that same component and all three panels should show. After the strip is destroyed, Instance should be null, which depends on Unity's null check on a destroyed `_instance`. The comment in Awake also has to be corrected.